When a scene's half-extents have Y and Z tied as the largest, both bigger than X, the normalization keeps X-based scaling. Y and Z then fall outside the requested [_MIN, _MAX] range. Such scenes should scale like any other: the largest axis, or axes, gets exactly the full range, and the others keep their proportions.

SetNormalizeMaxMinSceneCoordinate starts from X-based ratios and replaces them when Y or Z is the largest half-extent. The Y branch tests center.Y > center.X and center.Y > center.Z. Both comparisons are strict, so when Y equals Z and both exceed X, the Y branch is skipped. The existing comment says this also holds for the Z branch. So the X ratios stay, and Y and Z get _MAX times center.Y / center.X, which is beyond the range. That breaks the documented promise that the largest axis maps to [_MIN, _MAX].

I make the Y branch accept a tie with Z by using center.Y >= center.Z. Its Z ratio is then center.Z / center.Y, which equals 1, so Y and Z both get the full range and proportions hold. I keep the comparison with X strict, so X still wins its ties as documented. I put the fix in the Y branch, not Z, so the priority order reads X over Y over Z. I still need to check that the Z branch stays strict against Y, so that only one branch runs on a tie. Both the summary and the inline comment need rewording. A test should pin half-extents (10, 50, 50) with ±1 to X ±0.2, Y ±1, Z ±1. It should also check that (100, 50, 10) still gives X ±1, Y ±0.5, Z ±0.1.